The timeline rendering code is cluttered with casts it does not need. DefaultTaskSettings gets cast to TaskSettings before every PercentageCompletedPosition access, and there are similar casts on presentations, line weights and decimals. This makes the code harder to read. The redundant casts should go, and rendering behaviour should stay exactly as it is.

In this file, the condition that decides whether Translate_TaskPercentageCompleted runs casts doc.Style.DefaultTaskSettings to TaskSettings and then reads PercentageCompletedPosition. The neighbouring code already reads IntervalTextPosition, DurationPosition and TasksAboveTimeband straight off DefaultTaskSettings. The other rendering files, including the one that writes PercentageCompletedPosition, are being changed to do the same. That only compiles if PercentageCompletedPosition is reachable through the declared type of DefaultTaskSettings, so the cast adds noise and changes nothing. I drop it here and in the related spots so that every access reads the same way.

The main risk is that the declared type might expose a different member under the same name. In that case removing the cast would quietly switch which property gets read. I need to check that DefaultTaskSettings' declared type really is TaskSettings, or exposes this property itself, before I call this behaviour-neutral. A test should render a task under each position value, including the value in TaskPercentageCompletedPosition_Compare, and confirm the percentage label is placed the same way as before.